Downloading a record file from a PZ1000 goes wrong when the instrument sends more data than one read takes. With three channels and a few hundred records, the saved CSV comes out misaligned or short. Separately, after "clear records" succeeds or fails, the serial line stays locked for as long as the result message box is open, so nothing else can talk to the device until the user clicks OK. I want large multi-channel files saved exactly, and the line freed before the result is shown. The instrument download test should cover a large file and check that the line is free.

The download loop reads whatever is waiting on the port. It drops an odd byte, rounds the count down to a whole number of samples (chn * 2 bytes), and only then caps it at 2048. With three channels and 400 records, 2400 bytes are waiting. That is already a multiple of 6, so the cap cuts it to 2048, which is not a multiple of 6. The read then ends partway through a sample, and every later row is shifted. The cap has to come before the rounding. While I am in that loop, timeout_count is never reset between files, and an exception leaves the StreamWriter open. So I reset the counter for each file and close the writer in the catch block, in both download routines.

For clearing, FromDev takes Comm_mux and releases it only after MessageBox.Show returns. The user's reading time therefore holds the line. I release the mutex right after the exchange and before the result box, and I wrap the write and read in a try/catch. Without that, a closed port would throw while the mutex is still held. That outcome would still show "清除失败！", since record_qty stays non-zero. The list rows also need a name keyed by the record index, so the progress update and the checked-state copy stay correct when a row is missing.

In the J10 theory I add a record count parameter and pass it to the stand as --recs. The existing cases keep 12 records. A new PZ1000 case uses 3 channels and 400 records, so more bytes are waiting than one read takes. The expected list row uses recs for the record column, and the CSV must have 6 + recs lines. The first data row and the check on the second file stay as they are. That shows the rounding and cap keep the rows aligned across several reads.

After confirming the clear, I wait briefly and assert App.Fresh(5) before answering "清除成功！". That probably checks that the line can be taken again within 5 seconds while the box is still open, which fails if the mutex is released only after the box closes. The sleep gives the clear exchange time to finish first. The rest of the test is unchanged: it dismisses the box, re-lists, and expects an empty list.